Saving records has two problems. If serialization throws, the target file is still created or truncated and left empty, so a good existing file gets wiped. Also, copying a myRecord drops its mfl and mvign values. Saves that fail should leave existing data untouched, and copies should be faithful.

In the save routine, the serialization step sits in a try/catch that only prints "error:" plus the message. Execution then falls through to the write step, which calls File.CreateText(filename). With nothing serialized, that truncates or creates the file and writes an empty string. Returning from inside the catch is the simplest fix. The method already reports errors only through the console, so an early return fits that style better than rethrowing. I'll also update the comment above the write step so it says the write happens only on success. A test should make serialization fail and then check that an existing file's contents are unchanged.

In copie(), the copy takes vign, mval and mid but never mfl or mvign. The copy therefore ends up with false and an empty string. I'll assign both fields directly. They look like a bool and a string, so no deeper cloning is needed. Nested copies go through copie() recursively, so they get the fix too. The doc comment needs updating. A test should copy a record with mfl set and a non-empty mvign, including one nested level, and check that the values match.